The scene-transition helpers in the Renravio.Transitions namespace misspell "scene" as "sceen" in parameter names on the methods that begin or wait for loading and unloading a scene. Inconsistent spelling makes the API look sloppy and makes it harder to search for code. It also stands out next to WaitForLoadScene, which already spells it correctly. These parameter names should read correctly, with no change in behavior.

BeginWaitForLoadScene takes a parameter named loadSceen. It attaches to SceneLoader.onEnd and loads that scene additively. BeginWaitForUnloadScene and WaitForUnloadScene both take unloadSceen. The unload path looks the scene up with SceneManager.GetSceneByName, deregisters its screens through GameScreenService, attaches to onEndUnload and calls SceneLoader.Unload. Meanwhile WaitForLoadScene already uses loadScene and passes it along, so the spelling is inconsistent within the same class. The fix is to rename the parameter to loadScene or unloadScene in each method and in every place that uses it inside those methods. Method names, the order of calls and the events attached to stay exactly as they are.

Renaming a parameter does not change call sites that pass arguments by position. C# callers that use named arguments such as loadSceen: would stop compiling, though, so I still need to search the project for any. If none exist, nothing else has to change. A test adds little for a rename. Compiling the project and running the existing load and unload transitions is enough to confirm the behavior is unchanged.